The entity classes in the ERP DBM layer disagree about which domain their primary keys belong to. F24ContributoEnte's key reports its own entity-named domain, while others report DBM, Tenant, Sharded, Client, and so on. Every ERP table entity should report the ERP domain. Each should also carry standard LINQ table mapping for its table, so domain-based routing and resource identifiers behave consistently.

F24ContributoEnte's PK class returns Domain.F24ContributoEnte from its Domain property. That looks like a per-entity domain value rather than a real grouping. Across the other entities the values scatter: DBM, Base, Sicr, Context, Azienda, Company, Tenant, and even an Erp spelling that differs from ERP. Whatever keys off the Domain of an IPK, probably ToResourceId and resource routing, therefore treats these tables inconsistently. Every one of them lives in the same dbo schema of the ERP database, so I am setting them all to Domain.ERP. I am not inventing per-table mappings, because that would keep the sprawl. I will check whether Domain.F24ContributoEnte and the other now-unused enum members are still referenced anywhere before deciding whether they can go.

I am also adding the System.Data.Linq.Mapping.Table attribute, using the same name as the existing DbTable attribute, so that LINQ-based tooling can resolve the table. The existing DbTable stays. I have to do this across every ERP entity, not just this one. A test should assert that each IPK's Domain is ERP. It should also assert that each Table name matches its DbTable name, and that resource ids stay consistent where they include the domain.